When moving the bootstrapper's .log files out of the working folder, a log whose copy to the logging folder throws is still deleted afterwards, so that log is lost. A file whose copy fails should stay in the working folder.

Each *.log file in working is copied inside its own try. A failure is only written to the console and the loop moves on. After a two-second sleep, a second loop runs GetFiles("*.log") again and clears IsReadOnly and deletes every match. Nothing links the two loops, so a file whose copy failed is deleted like any other. That contradicts the comment, which claims a failed copy leaves the source.

I'll collect the Name of each file whose copy throws into a list in the catch, and have the delete loop skip those names. Keying by name suits this, because the second GetFiles call returns new FileInfo objects. The filter uses Where, so the file probably needs System.Linq, and the List needs System.Collections.Generic; I still need to check both usings. Contains is case-sensitive, which is fine since the names come from the same directory listing. I'll update the comment to match. A test should make one copy fail and assert that file survives while the others are deleted.